When a user taps a room in the areas list and its data cannot be loaded, the app gets stuck. This happens, for example, when optimised sync is on and the room's questions are missing from the local store. The loading HUD stays on screen, the questionnaire never opens, and the user is told nothing. A similar failure in another background operation on this screen is also logged to the console without any message to the user. The wanted behaviour is that a failed room load leaves the user on the areas screen with the HUD gone and a short "Ops, something went wrong..." message.

Opening a room currently runs a lambda through Task.Factory.StartNew and awaits the result through Unwrap. The lambda looks up the ward area by model.Id with SingleOrDefault. Under Optimised sync it then awaits ViewModel.LoadAreaWithQuestionData, and finally compresses the serialised result into CompressedAreaData. Only after that does it build the RoomQuestionnaireActivity intent on the UI thread. Nothing catches a failure there: an exception from SingleOrDefault (duplicate IDs), from LoadAreaWithQuestionData when questions are absent, or from serialisation escapes the method. The intent is never started and HideHUD is never reached, so the progress indicator stays up.

I plan to wrap the awaited StartNew/Unwrap call in a try/catch. On failure it hides the HUD, shows "Ops, something went wrong..." through ShowAlertOk, and returns false so the intent is never built. Catching at the await point is the right spot because Unwrap already surfaces exceptions from inside the async lambda. Catching inside the lambda would still let the caller continue to RunOnUiThread with stale or empty CompressedAreaData. The method already returns a bool, so returning false fits its contract. I should still check how callers treat that value. I am not changing the null case: a missing ID still serialises null, as the existing comment says. In the earlier block, whose catch currently only calls Console.WriteLine(e), I am adding the same alert so that failure is also visible.

A test should log in, reach a room row, set SynchType to Optimised, and delete all Question rows. Tapping the room should leave the screen on AreasViewActivity with no progress HUD and the alert text showing. The test must restore SynchType and re-download data afterwards so later tests are unaffected.